On the RealWear job details screen, a job can start two ways: straight from Start Job when location permission is already granted, or from the permission result once the user answers the location prompt. Each route builds the job's title and parameters separately. They match today, but nothing keeps them matching, so a later edit to one could start prompted jobs with different title or metadata. Both routes should always start the job identically.

Right now the Start Job handler calls RequestLocationPermissionsIfNotGranted(true). When that returns true it copies _jobDetailsNavigation.Metadata into a new dictionary, or uses an empty one if Metadata is null. It then calls ViewModel.CreateNewJobInstanceAsync with Title, or string.Empty if Title is null. The permission result handler does the same thing inline for FineLocationPermissionStartJobRequestCode and CoarseLocationPermissionStartJobRequestCode. The explanatory comment about the copy and the null title sits only on the Start Job copy. That is how the two drift: a fix or a comment lands in one place and the other is forgotten.

I'll move that logic into one private method that returns the Task from CreateNewJobInstanceAsync, and have both places await it. The comment becomes its doc summary. I'm not moving the call into the view model, because the null handling and the copy are about how this activity reads _jobDetailsNavigation. The copy stays so that changes the view model makes to the parameters don't reach the navigation object. The resume-job request codes keep their own branch. The Droid job details activity has the same duplication, so it gets the same single method, keeping the arguments it passes now. Whether it should also guard null metadata probably deserves its own look. A test should start a job by each route and check that the view model gets the same title and an equal but separate dictionary. It should also cover null metadata giving an empty dictionary and a null title giving an empty string.